The colour wrapper type that the graph, legend, text and analysis code uses for saving and loading colours has an unclear name, EvsaRio. It says nothing about what the type does. Every use should refer to it as TAColor. Stored files must still read and write exactly as they do now, so existing documents keep loading and saved output does not change.

In this curve-settings class, FastReadContent and the matching fast-write path build a temporary EvsaRio to serialise two colours. The first is CurveColor, which is only written when DoOverrideCurveDisplaySettings is true. The second is OverriddenTextColor, which is always written after the two text-colour flags. The name EvsaRio is unclear and hides that this is just a colour wrapper with FastRead and FastWrite. The type is being renamed to TAColor, so each construction here has to follow: the parameterless constructor on read and the Color-taking constructor on write.

I am deliberately changing only the type name. The read and write order stays as it is, along with the comment about matching FastReadContent, the success checks, and the writer argument of 0 on the curve-colour FastWrite. Changing any of that would alter the stream format. The same rename is needed in the sibling curve serialiser, the legend, the text object, the scheme-colour lists, the area fill and the thermal model's CharacteriseAsRedBlueOrGreen call. Anything that still uses the old name will probably fail to compile, and I still need to search the whole project for it. A test should round-trip curve settings with and without the override flag and confirm the bytes match a file saved before the rename.